The enemy tests cover the basic flyers and the bat's death drops, but several other enemy types have no tests at all: the ghost-style moving damage enemy, the enemy that dies on a hit or when its animation ends, the planter that shoots, and the stage-one worm that grabs Maddi. Their behaviour is easy to break without anyone noticing. Each of these enemies needs a test of how it wakes, attacks or reacts to hits and dies, including where its spawned objects appear and what sounds it plays.

Today the test class has a helper, Out, that counts the active objects with a given name, leaving out the pool's own object, which also carries that name because it has an EZObjectPool component. The bat test uses it to check that one Soul1 and between one and three Coin101 copies come out. For the new enemies a count is not enough. I want to check where a pooled explosion and a plant shot appear, so the helper has to return the matching transforms. Making it return an array keeps the counting uses simple: the bat test switches to Assert.Single on the souls and to the array's Length for the coin range, which keeps the same bounds as before.

For MovingDamageEnemy I set up a ghost at x 11.5 with two HP, a short death time and flash time, and a sleep distance of 11, with its MoveAngle pointing at 180 degrees. The test pins down that it stays exactly where it is until Maddi walks close, then moves toward her. The first hit should take it to one HP, play MaddiAttack and EnemyHit, and untag it for the flash window. I sample the sprite alpha over several frames and expect exactly the set {0, 1}, which shows it is flashing and not fading. After that the Enemy tag and full alpha should come back. The second hit should set the Death animator bool, stop the movement and play EnemyDying. Only after about 30 more steps, its 0.5 s death time, should it deactivate, add 100 score and play SpawnSouls and EnemyDie.

DieAnimEndOrDamage has two ways to go, so I place one on each side of Maddi. The one she hits should vanish at once with the score and the sounds, and exactly one explode1 should be live, at the enemy's position plus half a unit down. I take that offset from what the test expects. It still needs a check against the component if the assertion fails. The other one is untouched and should stay alive until I set m_Anim_Finished. Then it disappears silently and adds no score, which separates the death by animation from the death by damage.

The planter needs its shot prefab in Resources, so I build a small kinematic stg1PlantShot with an EnemyProjectile. The test checks that it starts coiled, uncoils once Maddi enters its sleep distance, turns to face her and sets its angle to 315. It should not ask to shoot before its uncoil delay, should ask after it, and should clear Shoot once the atk-tagged state plays. When I force m_Can_Throw, exactly one pooled shot should appear at the ShootOrigin, the EnemyShoot sound should play, and within a few frames the shot should be moving down and to her side. Driving the animator states by hand follows how the existing Throw helper works.

The worm test gives it a vertical MoveSine that runs from the start, and a player layer mask built from Maddi's layer. It should bob up above 0.3. Maddi should not be overridden until she walks into reach. Then she becomes overridden, HasPlayer is set, her position sticks to the Mouth child, and the worm sinks below zero. When it dives she is released with zero HP and the Dead bool set.

The step counts are the fragile part. I keep them loose where timing is approximate, using thresholds, and I tie the exact checks to the documented delays.